When one clip in a clip list fails to write, the exporter logs its name and continues, but the file comes out corrupt. The bytes already written for the failed clip stay in the output, and the clip count in the list header still includes it. Readers then misparse every record after it. A failed clip should be left out cleanly: no partial bytes, and a header count and length that match the records actually stored.

Right now each clip record goes straight into the stream inside a try block. The catch only writes two log lines with the clip's name and the exception message. Whatever the clip wrote before it threw stays in the stream, and the next clip is written after it. At the end, the list length is computed from pos2 - pos0 - 4 and written, so the length covers the garbage too. The count field, which the layout puts right after the 4-byte length and the 2-byte type code (pos0 + 6), probably still holds clipItemCount as it was first set, including clips that failed. My plan is to note the stream position at the start of each clip record in a new pos5. On failure I seek back there and decrement clipItemCount, so the next clip overwrites the partial bytes. After writing the length, I seek to pos0 + 6 and rewrite the count with the same msb byte-order handling. That is cheaper than buffering each clip in a separate MemoryStream, and it fits the seek-and-patch style the length field already uses.

Some edge cases still need a look. If the last clip fails, the stream may keep stale bytes past pos2, since seeking back does not truncate. The rest of the format code then has to overwrite them, or the stream length has to be trimmed. After patching the count, the write head sits at pos0 + 10, not at the end. I need to check that the code after this seeks back to the end before writing more. A test should run a list where a middle clip throws partway through. It should check that the count drops by one, that the length equals the bytes of the clips that succeeded, and that the next clip starts where the failed one began. It should also cover a failing final clip.